In the colour selection dialog, clicking Set while the current colour group's grid has no row selected throws an ArgumentOutOfRangeException instead of closing the dialog. Set should still close the dialog with OK and keep the previously chosen colour.

Today the Set handler takes the first control on the selected tab as a DataGridView. If it is one, the handler reads SelectedRows[0].Index to pick mSelectedColor from mSelectedColorGroup.Colors. The existing comment already admits that SelectedRows[0] throws when nothing is selected, and a user or code can clear the selection, for example with ClearSelection. The exception is thrown before the grids and pages are disposed and before the result is set, so the dialog never closes cleanly.

I'll fold a SelectedRows.Count > 0 check into the existing null check. A missing selection is then handled the same way as a page without a grid: the colour keeps its previous value. I could fall back to row 0 instead, but that would silently pick a colour the user never chose. The comment needs rewording to match. A test should switch to the second tab, clear the grid's selection, click Set, and assert DialogResult.OK, with SelectedColorGroupName still "Red".